The token-expiry helper labels its values as milliseconds when they are actually seconds. JWT `exp` claims are Unix seconds, and the 3600 offset is an hour in seconds. Only the later multiplication by 1000 produces milliseconds. The misleading names make the expiry check hard to read and easy to break. I want names that match the real units, with behaviour left exactly as it is.

Today `IsTokenExpired` reads `exp` from the decoded payload into a variable called `tokenExpiryInMilliseconds`. It passes that variable by ref to `AdjustExpiryTime`, which subtracts the private constant `JWTTokenExpiryInMilliseconds` (3600) and then multiplies by 1000. The result goes to `GetDateTimeBasedOnUnixTime`, which adds it as milliseconds. So the value is in seconds until the multiplication. The constant is an hour in seconds, not milliseconds. The names claim otherwise, and someone "fixing" the units from the names could easily double-convert.

I'm only renaming. The constant becomes `JWTTokenExpiryInSeconds`, and the local and the ref parameter become the unit-neutral `tokenExpiry`, because that variable holds seconds before `AdjustExpiryTime` and milliseconds after it. `GetDateTimeBasedOnUnixTime` really does receive milliseconds, so its parameter name `tokenExpiryInMilliseconds` stays. The constant is private, so no callers elsewhere should need updating, though a quick search is still worth it. Nothing observable changes. An existing or new test should feed a token with a known `exp` and assert that `IsTokenExpired` returns the same result as before, which locks the arithmetic in place.